The earthquake timing code copies Time.time into throwaway locals before using it, both when scheduling the next earthquake and when checking whether one is due. This adds clutter with no purpose. It should read Time.time directly, the same way the robbery and meteorite scheduling code will, with no change in behaviour.

In CalculateNextEarthquakeTime the code stores Time.time in a local t and then sets m_nextEarthquakeTimeStamp to t plus a random wait drawn from m_earthquakeWaitTime, divided by LevelConfig's m_earthquakesFrequencyFactor. The update check stores Time.time in currTime and returns early while m_nextEarthquakeTimeStamp is greater than it. Each local is read only once, right after it is set. Within a frame Time.time is fixed, so reading it inline gives the same value. The locals add lines and nothing else, so I drop them rather than keep them or turn them into a shared helper.

The comparison stays a strict greater-than, and the early returns around it stay in the same order: the population minimum, then the timestamp, then m_earthquakesEnabled. The divide by the frequency factor is also untouched, so whatever already guards against a zero factor still applies. The robbery and meteorite managers drop the same local-variable pattern in their own files, so the three stay consistent. No new test is needed. An existing check that an earthquake does not fire before its scheduled time should still pass.